The company-member page breaks when saved service-company names, contact names or yearly contract amounts contain quotes or angle brackets: the re-rendered input fields come out malformed and the stored text is lost. Also, a record picked by the `id` query parameter should only load for signed-in users; everyone else should see the default record.

The page builds table rows as a format string and drops the raw `ServerCompanyName`, `ServerCompanyContactName` and `YearContractAmount` attribute values into single-quoted `value='...'` attributes. Any apostrophe, quote, `<` or `&` in the stored data ends the attribute early or changes the markup, so the form shows the wrong value and posts it back wrong. I'll pass each value through `HttpUtility.HtmlAttributeEncode` and keep the empty string when an attribute is missing. That fits better than stripping or rejecting characters on save, because existing data stays as it is. It needs `System.Web` in scope, which a page class probably already has; I still need to check. Other places in the file that build markup the same way still need a look.

For the lookup, today any non-empty `id` in the query string makes `GetCompanyMember(id)` run. I'll also require `Session["UserID"]` to be non-null; otherwise the code falls back to `GetCompanyMember(userID)`. Tests should cover names containing `'`, `"` and `&` coming back intact in the inputs, and an `id` request without a session loading the default record.